The Y-parameters combo box in the graphs view crashes while drawing. It throws whenever it paints with nothing selected, and it fails on items that have no font of their own, such as the parameter lists built from the project's names. The combo should draw nothing for the empty state and should draw fontless items in its own font, so the graph window stays usable.

Right now cbYParams_DrawItem casts cbYParams.Items[e.Index] to GraphParam straight away. It then calls DrawString with t.Font. When the combo paints with no selection, e.Index is -1, and that index lookup throws. The existing comment already admits this, but nothing guards against it. The second failure comes from items whose Font is null. According to the situation I'm fixing, the lists InitParams builds from the project's names carry no font, and DrawString cannot draw with a null font.

For the empty state I return early when e.Index < 0, because there is no item to draw. I could fall back to the combo's text or draw a placeholder, but the handler only ever renders a GraphParam, so skipping is the honest choice. For the font, I use e.Font whenever t.Font is null. I don't touch InitParams to set fonts on the items, because that would tie the data to a control's font. The handler already receives the right font in its event args. Other owner-drawn lists of GraphParam may have the same null-font problem and still need a look. A test should draw with index -1 and check that nothing throws, and it should draw an item with a null Font and confirm the text renders.